The ProductionRuns page registers a production-run change handler but never releases it. After a user navigates away, the handler stays alive and keeps reloading the list for a component that is gone. Each visit adds another one. The handler should live only as long as the page.

Right now ProductionRuns calls EntityEventStore.RegisterHandler for EntityChangedEvent<ProductionRun, Guid> after the first load and ignores the return value. That handler captures the component and reloads the list through InvokeAsync. Since nothing unregisters it, every instance of the page that was ever rendered keeps receiving events. The store probably holds a strong reference to the closure, so the component is never collected and the extra reloads and StateHasChanged calls pile up with each visit. RegisterHandler hands back an IDisposable, so the simplest fix is to keep it in a field and dispose it when the component is disposed. Blazor calls Dispose for components that implement IDisposable, so no extra unsubscribe API is needed.

The field is null until the first load finishes, and the page can be torn down before then, so Dispose has to be null-safe. Disposal can still race with an InvokeAsync reload that is already queued. I'll leave that as it is. A test should render the page, dispose it, raise a change event, and check that no reload happens. It should also cover disposing before the handler is registered.